Several settings objects that are supposed to create a default on first access do not. Reading GridDisplaySettings, HolePositionSettings, MultiBlastHoleDrawingSettings or HolesLabelsStyle on a fresh BlastManagementPlanViewSettings gives back nothing instead of a default. Change handlers are never attached, so overlay visibility is not worked out for the default relative-hole mode. The same happens with the default drawing settings and label style of the ringset hole renderers. Each should get a working default that is wired up like one assigned from outside.

Each lazy getter checks its backing field for Nothing and then assigns a new default to the bare property name before returning the field. The comments say this is meant to go through the setter, so that handlers get attached and overlay visibility or invalidation is recomputed. In VB.NET, though, inside a property's Get block the bare property name is the implicit return variable, not a call to the setter. The assignment only sets that local. The setter never runs, the field stays Nothing, and the explicit Return then hands back Nothing. Later reads build a new default again and throw it away, and nothing ever gets wired up.

The fix is to qualify the assignment with Me, so it really calls the setter. I could assign the field directly and attach the handlers by hand in each getter, but that would copy the setter's logic and could drift from it. Routing through the setter is what the comments already promise. The same wrong pattern is in RingsetHolesColoredByMultiBlast.Settings and RingsetHoleAndBlastLabels.DisplayStyle, so I fix those the same way. One edge case still needs a look: if any of these setters reads its own property through the getter while the field is still Nothing, calling the setter from the getter would recurse. I'll check each setter.

Tests should pin down a few things. The first read returns an object that is not Nothing. A second read returns the same instance. A new settings object has overlays hidden, because HolePositionMode defaults to RelativeHoles. Changing a property on the default object fires the attached handler, which means recomputation for HolePositionSettings and invalidation for the label style.